Cards that lower the player's max energy (Energy Arc and similar status effects) give it back every time their removal runs. If removal runs more than once, or without the card having been used, max energy drifts upward. Each lowering should be undone exactly once.

Right now EnergyArc.UseCard takes 2 off playerStats.maxEnergy, and RemoveEffect always adds 2 back before destroying the object. RemoveEffect does not know whether UseCard actually ran, or whether it has already given the energy back. So if RemoveEffect is called twice for the same box, or on a box whose UseCard never ran, max energy ends up higher than it should be. I still need to check which callers can do that. Probably it happens through end-of-fight cleanup plus the normal expiry path, but I'm inferring that. The comments already say each play must be matched by exactly one removal. Nothing enforces that.

I'll make the object track its own state with a bool that UseCard sets right after the decrement. RemoveEffect restores the energy only while the bool is set, clears it, and still always destroys the object. I prefer this to hunting down every duplicate caller because it holds however removal gets reached. The same pattern applies to the sibling cards: SpectralFetters, MoltenMissle, SlowTime, Entomb, MesmerizeCount, ChieftanSap, the flash-powder card, and GraspFromBeyond's Done. A test should play the card once, call RemoveEffect twice, and confirm maxEnergy comes back to where it started. It should also call RemoveEffect without a prior UseCard and confirm maxEnergy does not change.